The Brite PSoC6 flash steps each split a failing result code into four bit fields by hard-coding the same mask values again and again. The masks should have one shared definition, so every step decodes errors the same way and a layout change happens in one place.

In this error path, when `rc` is not `ERROR_OK`, the code ANDs it with literal masks: 0x7C000000 gives level 0, 0x03F00000 level 1, 0x000FF800 level 2 and 0x000007FF level 3. Then it marks the module unusable and reports. The same four literals are repeated in many other steps. Some write them without leading zeros (0x3F00000, 0xFF800, 0x7FF), and they use different variable names. The values agree today, but nothing stops them from drifting apart, and readers have to check each copy by hand.

I'll put the masks on `AlgoBriteroPsoc6Data` as top-level, level-2, level-3 and level-4 constants typed `uint`, so the `uint` AND keeps compiling. Then I'll use them everywhere instead of adding a helper that returns all four fields, which would be more churn for little gain. The level-1-to-4 naming doesn't match the local `rc_level_0..3` indices, but that is cosmetic. The values must stay bit-for-bit identical. A test should decode a known composite code and check that all four fields come out unchanged.